When a plan is exported to MS Project XML, its dependencies come out backwards: each predecessor link is written under the wrong task and names the wrong task as its predecessor. The exported schedule therefore inverts the real order of work, and links can point at UIDs that don't match the intended predecessor. The export should place every link under the dependent task and name the actual predecessor. The export entry point also has to keep taking the business-logic plan object now that an editable plan form named Project exists.

In createMSProjectXMLFile, each task's PredecessorLink elements are built from the taskLinks whose LinkCleintTaskId equals the task's MSPTaskEUID. PredecessorUID is then written from tl.ClientTaskID. The existing comments describe the fields as the code uses them now, but the intent is that ClientTaskID is the task that owns the link and LinkCleintTaskId is the predecessor it depends on, so the code has the two fields crossed. A link A→B currently lands under A, pointing back at B. I'll swap them: filter on ClientTaskID == task.MSPTaskEUID and write LinkCleintTaskId as the PredecessorUID. I'll also correct the two comments so they name the right fields. I'm keeping the existing rule that matching uses the stored EUID, not a newly generated UID. I'm not reworking the UID generation here. It's still worth checking whether a task that receives a generated UID can leave a PredecessorUID pointing at a value never written to the file.

The project parameter is currently declared as a bare Project. Now that there is a partial class Project in the ObroBex namespace (the plan form), lookup from ObroBex.Classes.Helper probably finds ObroBex.Project before the using-imported NTier.BusinessLogic.Project. I'll qualify it as NTier.BusinessLogic.Project rather than renaming the form or adding an alias. That is the smallest change and keeps the callers as they are. Other bare uses of Project in this file and in other helpers still need a look.

A test should export two tasks with a single link A→B. It should then check three things: B carries exactly one PredecessorLink, its PredecessorUID equals A's written UID, and A carries none. Chained links and a task with several predecessors would confirm the filtering.